A Dashboard's NormalRingWidth does not survive a save and reload. Its helper width property is deliberately left out of the saved data, yet reading the data back breaks NormalRingWidth. Users lose their ring width setting or cannot load the dashboard.

The converter behind DllJsonIgnore writes the property as null. On reading, ReadJson skips the token and returns null, and Json.NET then assigns that null to the property. NormalRingWidthHelp is probably a value-typed helper whose setter feeds NormalRingWidth. If so, the null either fails outright or leaves the helper at a default that overwrites the real NormalRingWidth, depending on the order the properties are read.

I could special-case DashboardData so it never writes the helper. But the converter is shared, and the fault sits in ReadJson itself, so fixing it there covers every ignored property. ReadJson will still skip the token. It will return existingValue, which is probably the current getter value, so the property keeps what it already has. Only when that is null will it fall back, using Activator.CreateInstance for value types and null for reference types. One edge remains: a value type with no existing value still receives a default, which could still clobber state through a setter with side effects.

The test should round-trip a DashboardData with NormalRingWidth = 7 through SerializeObject and DeserializeObject, using TypeNameHandling.Auto as the project does. It should then assert that the value reads back as 7.